The networking scripts' hand-written serialization and command-invocation code uses vague local and parameter names such as num, flag, obj and r. A reader has to work out from context that these hold sync-var dirty bits, a "something was written" marker, a command target or a ready state. Rename them so the sync code reads plainly, with no change in behaviour or wire format.

In NetworkMenu.OnDeserialize, the non-initial path reads a packed uint into a local called num. It then tests each bit (1, 2, 4, 8, 16, 32, 64) to decide which fields follow: the level through OnChangeLevel, traffic_dens, forecast, time, controller, randomseed and runways. That value is the sync-var dirty mask the writer sent, so I'm renaming num to dirtybits. I'm doing the same in NetworkConnectionMgr.OnDeserialize so the two match. In the related scripts, flag becomes written, obj becomes target in the InvokeCmd helpers, and r becomes ready. In NetworkGameManager I'm also folding the one-use split temporaries into the AddRange calls.

This is a rename only. The bit masks, the read order and the reader calls all stay the same, so serialized data is still compatible between peers. I'm renaming rather than adding named bit constants to keep the change small and obviously behaviour-neutral. The thing to check is that every use of num in the method is renamed, so nothing is left referring to the old name. A round-trip test that serializes with various dirty bits set and deserializes into NetworkMenu should give the same field values as before.